In the typical cost library, when a sub-module has no typical installation fees, the grid shows one blank row so the user has somewhere to type. Anything entered in that row is silently lost because it never becomes part of the sub-module's installation fee list. Edits typed into the blank row should be kept and saved like any other fee.

When InstallTypicalFee is empty, the grid-building code still inserts one blank row at Rows.Count, below the three fixed header rows. That row is backed by a freshly created entity that is never attached to the list. AfterEdit then runs m_changeValueOperation.ChangeValue on that entity and raises a change note when it reports a modification. So the library is marked as changed, but the value lives only on an orphan entity, and saving drops it.

I'll fix this at the edit point rather than adding the placeholder entity up front. Adding it while the grid is built would save an empty fee for every sub-module the user merely opened. Instead, inside the branch where ChangeValue returns true, I check whether InstallTypicalFee already contains the entity and add it if not. Only real edits attach it, and only the first one, so there are no duplicates. The user may fill in a value column before the name, so Key can still be null; I set it to an empty string before adding, since I expect a null key to cause trouble on save, though that code still needs a look. The comment above the blank-row creation has to be updated to say edits are now kept.

A test should check several things. Editing the blank row leaves exactly one entry in InstallTypicalFee. A second edit doesn't add another entry. An edit where ChangeValue reports no change adds nothing. An edit to a value column on an unnamed row stores an empty Key.